The C# formatter's node-type enum hard-codes raw integer tag values, for example 157 for the comma token and 213 for a method declaration, instead of referring to the C# language frontend's tag definitions. If the frontend renumbers its tags, the formatter silently misclassifies nodes. The values should stay in step with the frontend automatically, with no change to formatting behaviour.

CsNodeType currently maps names like CommaToken, CloseBracketToken, OpenParenthesisToken, MethodDeclarationSegment and AnonymousObjectMemberExpressionSegment to bare numbers (157, 34, 154, 213, 361 and so on). Those numbers are really the parser's tag IDs, so the enum duplicates another module's numbering with nothing tying them together. The sibling constant holders NodeTags, CSharpSyntaxTag and the other tag classes share the same problem and need the same treatment, so I handle them together. That keeps the formatter from ending up with a mix of literal and symbolic values for the same tag.

The fix is to import Telerik.JustCode.LanguageFrontend.CSharp and set each member from the matching CSTags constant. I keep the enum rather than replacing it with CSTags at call sites. That keeps the change local and leaves existing switch and comparison code alone. Enum initializers accept constant int expressions, so this compiles only if the CSTags members are const ints, which still needs a look. I have to pick the right CSTags name for each value, for example Method for 213 and Parameter for 263. A test should check that each CsNodeType value still equals the integer it had before, so the move to symbolic names changes no behaviour.